The internal helper that loads and links PDF form fields is called OptionsLoader. The name says nothing about what the class does, and readers of the form field classes can't tell what it is for. Give it a name that matches its purpose, and keep every caller building and behaving exactly as it does now.

The class in Mivoza.Pdf.Pcl is described in its own summary as an auxiliary class for loading PDF form fields from a document. Its name, OptionsLoader, suggests something about options instead. In this file, both constructor paths set CurrentParent through OptionsLoader.FindVector(CosFieldDictionary). One path does it after the /BS dictionary is added. The other does it only when setName is true. I am renaming the class to FormFieldLoader. I am not adding a wrapper or an alias, because the class is internal and every reference can be updated at the same time.

The renamed class still needs a look. Its method names, such as FindVector, GenerateConnection, SplitProject, CloneNetwork and UncheckFile, are also unclear, but this step leaves them as they are so that only the class name changes. Every other form field constructor, the base field's name setter, the annotation import in the document class, and the AcroForm merge code must switch to the new name, or the build breaks. No logic changes. The existing form-loading and field-creation tests should pass unchanged, and a clean build shows that no reference to OptionsLoader is left.